The no-network panel fills its title, description, the "121" label and the leave-game button caption through redundant `(Text)` casts around `GetComponent<Text>()` calls. That noise makes the setup hard to read. Clean it up as part of a wider readability pass, with no change in what the panel displays.

In noNetPanel's setup, each of the four labels is found under `root` ("taitl", "miaoshu", "121", "leaveGame/Text") and gets its text from `otherInfo.getInfo(14)` through `getInfo(17)`. Each lookup is wrapped in an explicit `(Text)` cast and an extra set of parentheses. The generic `GetComponent<Text>()` already returns a `Text`, so the cast does nothing. It only clutters four lines that should read plainly. I'm dropping the cast and the parentheses and leaving the paths, indices and call order as they are. The odd names "taitl" and "121" are unclear, but they must match the hierarchy, so I'm not renaming them.

This belongs with the other readability edits in this pass, such as renaming `te`, `s`, `block` and `texture` to clearer names. The result is identical to the compiler, so behavior cannot change. A test would only need to confirm that the four labels still show strings 14 through 17 and that the leave button is still wired to `Click`.